Photos that carry no EXIF data in the current scan should pick up their saved capture information from the local SQLite database. Today that lookup matches files by name only, so two photos with the same file name in different folders clash: one can receive the other's saved data, and building the lookup may fail on the repeated name. Saved EXIF data should be matched to each photo by its full path, ignoring case. The date-taken tree should keep working with the date-node type, which now carries a single date value.

When a file is found without EXIF, the control builds ListNewFilesOnly keyed by fileItem.FileNameLowered. It passes that set to cGlobal.sqliteLogger.GetFileExifInfoByFilePath and matches the returned records back on the same lowered name. A bare file name is not unique in a photo library. IMG_0001.jpg can sit in many folders, so Dictionary.Add throws on the second one. Even where no name repeats, one record can serve every file that shares a name. The key has to be the full path, lower-cased, which is how the database records are keyed.

I plan to key ListNewFilesOnly on fileItem.FullPath.ToLower() and fill a fresh dictionary through cGlobal.sqliteLogger.LoadSqliteToTempDictionary. The match test and the assignment to exifInfo then use the same lowered full path. I am not reworking GetFileExifInfoByFilePath to take path keys. Loading the records into a temporary dictionary gives a keyed lookup per file. The cost is that it probably reads the whole table rather than only the rows needed, which could matter for a large library. After this, ListNewFilesOnly only decides whether the load runs at all. I still need to check that LoadSqliteToTempDictionary really keys its entries by the lower-cased full path, or nothing will match. Both sides use ToLower, so lowering is consistent.

In the same method, the month-node lookup in cGlobal.ListDatetakenNodes compares DateTakenNodeMonth and DateTakenNodeYear. The node types now expose one dateTime, and the grid code reads oDateTakenNode.dateTime in place of dtTaken. So the lookup compares dateTime.Month and dateTime.Year against capTime. Any other code that reads the old fields needs a look.

A test should scan two same-named photos from different folders, each without EXIF and each with its own saved database row. It should confirm there is no exception and that each file gets its own record. It should also confirm that a path differing only in letter case still matches, and that photos from one month produce a single month node.